The device button-list classes are hard to read because of unclear member names. A `model` property only aliases `device`, and the owner's settings sit in a field called `coverData`. Callers and subclasses should refer to the device and the settings by plain, direct names so the SDK is easier to maintain.

Right now the base class `CPLLCSDKDeviceButtonList` has a protected `model` property that just returns `device`, plus a protected `coverData` field holding `owner.Settings`. The interlock subclass `CPLLCSDKDeviceListInterlock` uses both. It logs `model.Name` in `newList` and `setMode`, and it passes `coverData.coverType` when it builds `CPLLCSDKExtensionUIListInterlock` with 100 as the third argument. Once the base class drops `model` and renames `coverData` to `settings`, this subclass stops compiling unless it follows. So here I use `device.Name` and `settings.coverType` directly.

I'd rather delete the alias than keep it as a shim. It adds nothing and only hides that the two names mean the same object. Other subclasses that still use `model` or `coverData` probably exist elsewhere and need a look. The log text and arguments stay exactly as they are. A test should confirm that `setMode` logs the device name with the class name and passes the mode through to the list, and that `Current` still returns an empty string when there is no interlock list.